Outlook mail inspector windows have no way to start a new "thru" message. The action should be available from the inspector's GUI the same way other plugin actions are, so users can start such a message directly while viewing or composing a mail.

Right now the inspector form class holds the mail item, its IInspectorGuiManager and an IInspectorProcessorRegistry that is set from outside through a write-only property. During initialisation it hooks the inspector's Close event, calls guiManager.Init(this), runs OnInit and then CreateControls. Nothing in this path ties the NEW_THRU_MESSAGE plugin action to the inspector's GUI, so a button or menu for it has nothing to invoke. I'll follow the existing registry pattern and inject an IAction through a setter, rather than building the action inside the form. Then I register it with guiManager.RegisterAction(PluginAction.NEW_THRU_MESSAGE, newMessage) right after Init and before CreateControls, so controls can find it when they are built.

The setter has to be called before initialisation. Otherwise the action is registered as null, and I still need to check how RegisterAction copes with that. Whoever creates these forms probably needs to pass in the action, and IInspectorGuiManager must support RegisterAction. A test should check that after init the guiManager has received the injected action under NEW_THRU_MESSAGE, and that this happens before CreateControls.